When a cutscene event that listens for action hits is reset, its hit handler is not reliably unregistered. The handler can linger and react to hits after the event has ended. Resetting the event should always remove the handler, so later runs start clean.

ResetEvent clears gameObject and cutsceneTimeline first and only then calls UnregisterActionHit. The old comment argues this order is fine because gameCharacter is still set at that point. But unregistering depends on IsValid, and IsValid needs gameObject. Once gameObject is null, the validity check probably fails, the handler stays subscribed, and it can fire into a reset event. StartEvent clears the hit flag on each start, but that does not remove a stale subscription.

The smallest fix is to call UnregisterActionHit before either field is cleared, and to rewrite the summary comment so it states the real constraint. I'd rather keep the method's own validity check than loosen IsValid to accept a null gameObject, since other callers may depend on it. A test should reset an event that has a registered handler, raise an action hit afterwards, and assert that nothing responds. It should also check that a restarted event registers only once.